The GL line drawing sets up its material with a separate helper that carries blend, culling and depth-write tweaks. Those tweaks probably have no effect on the Sprites/Default shader it uses. I want the setup reduced to the minimum needed to draw the queued coloured lines, with the same on-screen result, so the code is easier to read.

Today `OnRenderObject` returns early when no lines are queued. Otherwise it calls `CreateLineMaterial`, which lazily builds the shared static `lineMaterial` from `Shader.Find("Sprites/Default")`. The helper marks the material `HideAndDontSave` and sets `_SrcBlend`, `_DstBlend`, `_Cull` and `_ZWrite` through `SetInt`. That block follows the usual GL-drawing sample written for a shader that exposes those properties. Sprites/Default probably defines alpha blending, no culling and no depth writes in its own pass, so the `SetInt` calls probably do nothing. I still need to confirm this against the shader before trusting it.

The helper has one caller and its body is mostly these calls, so I plan to drop it. In its place I'll do the null check and `new Material(...)` right before `SetPass(0)`. Trimming the helper and keeping it would leave a method whose name promises more setup than it does. One real behaviour change is losing `HideAndDontSave`. The material may then show up to the editor or be unloaded. Because the `!lineMaterial` check runs on every frame that has lines queued, a destroyed material simply gets rebuilt. `Shader.Find` can still return null if the shader is missing from a build, as it can today.

A check should confirm that lines still draw with transparency and are not hidden by depth, that the material is built only once across frames, and that nothing is built while the queue is empty.